Test helpers for making a fresh player data folder are scattered. One copy sits on LifecycleTests and other test classes borrow it. ServerTests and MenuTests each keep a private copy. Several tests also hand-write the progress save file themselves. I want one shared way to get an empty data dir, optionally pre-seeded with progress keys, so the suites stop depending on each other.

Right now CrashTests borrows LifecycleTests.NewDataDir, which creates a "skidz-" plus GUID folder under the temp path. So do CoreTests, RaceTests and EngineBootTests. ServerTests has its own version that uses a "skidz-server-" prefix. MenuTests builds the folder inline and writes save_BUCKET_PROGRESS.json itself. CrashTests' PlayerDir, RaceTests, EngineBootTests and LifecycleTests also write that save after creating the folder. Having the crash tests reach into a lifecycle test class for plumbing is the wrong dependency.

I'll put a single NewDataDir on PlayerRun, since every player-driven test already goes through it. It takes an optional progress string. When the string is null it only creates the folder. Otherwise it writes that string verbatim as the progress save. Using null rather than empty as the "no save" value matters: MenuTests always passes JSON, and an empty string would mean a blank file. The ServerTests prefix changes to "skidz-", which is probably harmless. In CrashTests, ServerData, PlayerDir and InterstitialGateAndCooldowns switch to the shared helper. The existing tests should keep passing unchanged, which pins the seeded-save behaviour.